The table generator in Maestro (MTabla) still carries options nobody uses. It can hide the first column and add edit, delete and print link cells that call page functions named after the table. Its only caller shows every column and asks for none of those cells. The unused branches make the class harder to read and keep it tied to System.Web for a single encoding call. I want MTabla reduced to what is actually used: every column, one cell per value, and the pager. The HTML for the existing caller must not change.

Today Generar computes a starting column from MostrarPrimaria: 0 when it is true, otherwise 1. Both the header loop and the row loop start there. For each row it also JavaScript-encodes the first column with HttpUtility.JavaScriptStringEncode as an id. Depending on Edita, Elimina and Imprime, it then appends anchor cells that call NombreEditar, NombreEliminar and NombreImprimir. The only caller sets all of that so the first column shows and no action cells are written. The id is encoded on every row for nothing, and it is the only reason the file imports System.Web.

I will start both loops at 0 and drop the id and the three action-cell branches, along with the System.Web using. I could keep the flags and just move the encoding inside the branches, but that keeps untested paths alive for a caller that doesn't exist. If someone later needs action cells, they can come back with a real use and a test. The class summary should now say that only NombrePagina is called and that the caller shows every column without action cells. Because that caller already renders from column 0 with no extra cells, its HTML stays the same. I still need to check whether any other code sets MostrarPrimaria, Edita, Elimina or Imprime, or expects the Editar/Eliminar/Imprimir functions. If those properties are never read after this, they can probably go too.

A test should build a small DataTable and call Generar. It should check that every column has a th with the width taken from AnchoCols and a td per value, including the first column. It should also check that no Editar, Eliminar or Imprimir link appears and that the pager markup is still written.